The My Number functions are not refused consistently. Callers read a refusal from HasMyNumberLicenceFuncPermission under different names: the menu hides SF5 on Disable, the employee pages on NO, 年調連動設定 on DontHasLicencePermission, and テキストファイルコンバート allows only on Yes. Today the function returns NO or DontHasLicencePermission depending on the case, so some screens never match and let the user through. Every caller should refuse whenever the office lacks the licence or the user lacks the permission.

Today LicenceFuncPermissionKbn has four distinct values: NO = 0, Yes = 1, Disable = 2 and DontHasLicencePermission = 3. HasMyNumberLicenceFuncPermission returns NO when the office has no My Number licence, DontHasLicencePermission when it has the licence but the user has no permission, and Yes when both hold. Each caller tests for exactly one refusal name. The menu's Disable check therefore never matches. The employee pages miss the licensed-but-unpermitted case. 年調連動設定 misses the unlicensed case. Only the caller that tests for Yes behaves correctly.

I could change every caller to test for something other than Yes. But those callers live in several screens, and each one is a place the mistake can come back. Instead, I make Disable and DontHasLicencePermission aliases of NO in the enum. Every existing comparison then matches any refusal without touching the screens. I also update the doc comments on the enum and on the function so they say that refusal is one value under three names. Some things still need a look. Any Select Case that lists NO and Disable as separate branches now has a branch that can never be reached. Anything that stores or compares the old numbers 2 or 3 would break. Logging may show a different name than expected, because ToString picks one of the aliases.

The test should cover both refusal cases: no licence row, then a licence row in M_FwkLicence but no row in M_FwkUserPermission. In each case the answer must equal Disable, NO and DontHasLicencePermission all at once, and must not equal Yes, which is how each caller reads it. After the user's permission row is inserted, the answer must be Yes.